Two problems with board settings need fixing. First, cloning a settings object gives it its own column lists, but both objects still hold the same column entries. Editing a column's width or visibility on a working copy therefore changes the original too, so cancelling an edit does not undo it. Second, font sizes are written and read in the current culture. Where the decimal separator is a comma, a size such as 8.25 becomes an extra comma-separated token, and the font fails to load. Clones should be fully independent, and font settings should round-trip under any culture.

The clone method copies most fields by value. For `arrColProps`, `depColProps` and `allColProps` it calls `ArrayList.Clone`, which is shallow, and the existing comment says so. The clone gets new lists, but every element is the same `AIColumnProperties` instance the original holds. A settings dialog that edits a clone and then throws it away still changes the live columns, because they are the same objects. I want each entry copied as well.

The simplest fix is a small private static helper. It builds a new `ArrayList` sized to the source count and, for each entry, creates a fresh `AIColumnProperties` and copies `name`, `visible`, `width` and `displayIndex`. I prefer this to a `Clone` method on `AIColumnProperties`, because it keeps the change inside this file. The cost is that if the class has fields beyond these four, the helper will silently drop them, so I need to check its declaration. The helper's foreach casts each element to `AIColumnProperties`. A null entry would throw on the first field access, but the lists probably never hold nulls. List order is kept, which matters because the writer and `ReadFromTextFile` both depend on slot order.

The font problem comes from the format. Each font line is written as bold, name, size and italic, joined by commas, and `CreateFontObject` splits it back into four tokens. `Font.Size` is a float passed straight to `String.Format`, so it is formatted in the current culture. Under a culture with a decimal comma, 8.25 becomes "8,25" and the line has five tokens. On the read side, `float.TryParse(tokens[2], out size)` also uses the current culture. So a file written on a period-decimal machine and read on a comma-decimal machine can also misread the size.

I will make both sides invariant. Every writer line (board heading, column heading, rbi, fsDate, fsTime, msgBox, airportSelection and rowText fonts) will format the size with `ToString(CultureInfo.InvariantCulture)`. The reader will parse with `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`. Allowing thousands is harmless here, because the token can never contain a comma after the split. I will also update the comment above the font lines to say why the size is culture-invariant. I still need to check that `System.Globalization` is imported at the top of the file.

For compatibility, files written before this fix on period-decimal machines, or with whole-number sizes, already look invariant and will still load. Files written on comma-decimal machines with fractional sizes already have five tokens and stay unreadable. That is no worse than today, and the next save writes them correctly. A font name containing a comma still breaks the format; this change does not address that, and the comment keeps noting it.

Tests should cover both problems. For the clone, change a column's width and visibility on the clone and check the original is unchanged in all three lists, and that order and all four fields match right after cloning. For fonts, set the thread culture to one that uses a decimal comma, save a settings object with a size like 8.25, and load it back. The check is that the size returns exactly and the line has four tokens. Reading under the opposite culture should give the same result.